The progress window shows a second thin bar under the main one for sub-progress, but that bar is hidden unless someone feeds it a percentage, and it tells the user nothing about what is actually happening inside a long operation. Users want to see the current step as a short text line beneath the main progress bar. The line should reset whenever the main stage changes, so a stale step is never shown.

Right now ProgressForm has StateLabel, the main Progress bar and a small SubProgress bar. SubProgress starts invisible. setSubProgress shows it only for a non-negative percent and clamps the value to 100. Most inner steps of an operation have no meaningful percentage, so the bar adds little. What users need is to know which step is running. I will replace the bar with a gray label, SubStateLabel, placed at the same top offset. Its height grows from 10 to 20 so it fits a line of text. A public setSubState(string) will set its text. I prefer a label over keeping the bar next to a new label because the window is only 120 high, and one line is enough.

The edge case is staleness. setState has to clear SubStateLabel.Text, so that when a new stage starts the detail from the previous stage does not stay on screen. Because SubProgress and setSubProgress go away, any callers of them elsewhere probably need to move to setSubState, and I need to search for them. A test should check that setState clears the sub-text, and that setSubState shows exactly the string it is given.